The code names the conversion-language enumeration in several different ways: CodeKind, Languages, SourceLanguage and an unclear _g0. That makes target- and source-language checks hard to read and keep consistent. All comparisons should use one shared enumeration name, with no change in behavior.

FunctionReplacementForm compares ProgramSettings.TargetCode against CodeKind.JavaCode in two places. One is when it sets up a new replacement; the other is when it loads an existing replacement's fields, such as the static member class name. Either way it calls AdjustForJava. Other parts of the code reach the same JavaCode, CSharpCode and CPlusCode members through Languages, SourceLanguage or _g0. Since the project is settling on CodeLanguage as the single enum, this form has to follow, or it stops compiling. It is purely a rename, so I am keeping JavaCode and the AdjustForJava calls exactly as they are.

The change is only correct if the values of the unified enum line up with the old ones. I probably need to check that, because some callers compare against a literal 0. The type of ProgramSettings.TargetCode also needs a look, so it matches CodeLanguage. A test should pin down that the form still adjusts for Java when the target is Java, both for a new replacement and for an existing one.